The robot tool plug-in's sync handlers still clear the fetched-state bit through the old option names `RoboData.Options.RobotTools2` and `RobotPoints`. The options set now identifies tool data as `Tools` and point data as `GTAs`, so these handlers no longer match it. When a tool or point update, clear, or active-tool change needs the data fetched again, the handler should mark tools or points as not fetched under the current names. That keeps refetching working and the plug-in consistent with the reorganised `RoboData` definitions that the rest of the plug-in is moving to.

Every tool and point handler in this message processing ends the same way. It passes a callback and an index range to a helper: `1` to `RoboData.MaxTools` for tools, `0` to `RoboData.MaxPoints` for points. When that call yields true, the handler clears one bit in `_container.OptionsFetched` and returns. Four tool paths clear `RoboData.Options.RobotTools2`: setting a tool, setting its collision info, clearing a range of tools, and setting the active tool id inside `GetLockApplyActiveStateChangeToController`. Three point paths clear `RoboData.Options.RobotPoints`: setting a point, setting a joint point with `data.joint = true`, and clearing a range of points.

The flag names are the problem, not the logic. The options now expose `Tools` and `GTAs` for these two kinds of data, so the handlers have to name those. I am renaming the references in place. I am not adding compatibility aliases to the enum, because that would leave two names for one bit and invite the next mismatch. Each site keeps its `&= ~flag` form, so only the targeted bit drops and every other fetched option stays set. The pairing matters most here. Every tool-indexed path must clear `Tools`, and every point-indexed path must clear `GTAs`. The joint-point path is easy to mistake for something else, but it writes into `RobotPoints`, so it is a point path too. I should also check that `RobotTools2` was really the tool flag and not a second tool category that needs its own bit now.

Other files are moving in the same direction. Several add a `CoordSpace` alias pointing at `RoboData.CoordSpace`, and the jog window switches to `MPMessageBox.Outlook.Information`. I still need to search the whole plug-in for any leftover `RobotTools2` or `RobotPoints` uses of the options flags, and for places that set these bits when a fetch completes. Setters and clearers have to agree.

A test should drive one handler from each group down its true path. It should then assert that `OptionsFetched` no longer contains `Tools` (or `GTAs`) and that every other previously set flag is untouched.